The station span computed for wall ownership can be stretched wrongly. Any nonzero exterior depth is folded into the end station as if it were a station. Because of this, the span can reach far past the real geometry. The station range should come only from actual station values.

In two places the code builds a station range from the ownership data: the caller that sets startStation/endStation, and the helper that rebuilds s0/s1. Both take the min and max of the global start and end stations and the farthest profile low and high stations. After that, both also take the max with ExteriorDepthFt whenever it is nonzero. ExteriorDepthFt is a depth measured across the wall, not a distance along the path. So a depth bigger than the real end station pushes the end out to a meaningless value. A depth that is zero is ignored, and one no larger than the end station does nothing.

I'm removing the depth merge from both spots, not clamping or scaling it. It has no meaningful station interpretation. The two spots must stay in step, because the helper mirrors the caller and then rechecks the 100 mm floor. The wall-extent merge that follows stays the same.

A test should set an ExteriorDepthFt larger than every station value. It should then check that the end station equals the max of the real station fields in both paths. It should also check that the minimum span floor still applies.